The new-project dialog's view model has a couple of names that read badly. The per-member worktree path map is a private field, but it is written like a property, which breaks the underscore convention the rest of the class follows for fields such as `_subs` and `_projectStore`. The team built for the saved project sits in a local called `orgTeam`, yet it is a `ProjectTeam` and nothing here is an "org". I want these names to say what the values are, with no change in behaviour, so the code is easier to read and review.

Today the view model keeps a private readonly `Dictionary<string, string>` named `DraftPaths`, keyed by member slug with ordinal comparison. It is filled when worktrees are created per member and read back when each stored member's `WorktreePath` is built. For a member it has no entry for, that lookup falls back to an empty string. It is the only field here in PascalCase, while `_subs` and the injected services use the underscore prefix, so it reads like a property. The local `orgTeam` holds a `ProjectTeam` whose name falls back to the trimmed project name when no team is selected. It is passed as `Team:` to the stored project, and "org" is a leftover word that matches no type or concept in this code.

I'm renaming the field to `_draftPaths` and the local to `projectTeam`. The field is private and the local is method-scoped, so every use is inside this file: one write in the worktree loop and one `TryGetValue` read. Each `DraftPaths` reference should still be checked, since a stray one would simply fail to compile. The slug-collision behaviour, where the last path written wins, and the empty-string fallback both stay exactly as they are. I'm not fixing anything here.

The same kind of cleanup goes on in the sibling view models: a loop variable `m` becomes `team` in the teams list, and terse locals get clearer names in the agent dialog. That way the naming stays consistent across them. Existing tests of project creation, covering stored worktree paths in shared and per-member modes and the team name fallback, should pass unchanged. No new test is needed for a pure rename.